The editor's invert-Z command (key Z) does not actually reverse the stacking order of the selected cards. It swaps z values according to the order the cards were selected in, so with three or more cards the result depends on selection order rather than on depth. Inverting should make the topmost card the bottommost and vice versa, whatever order the cards were picked in.

Today `InvertZ` builds `CardsProcessed` by comparing each card only against the last one in the list. It appends the card when its z is less than or equal to that last card's z, and otherwise pushes it to the front. That is not a real sort: selecting cards at -1, -4, -2 gives -2, -1, -4. Worse, the swap loop takes its pairs from `CardsInSelection` and uses `CardsProcessed` only for its count. So it simply mirrors the selection order, and the same input comes out as -2, -4, -1.

I will keep a separate list so that `CardsInSelection` itself is never reordered. Each card goes in before the first entry with a strictly lower z, via `FindIndex`, or at the end if there is none. That yields falling z, and cards with equal z keep their selection order. The swap loop then pairs the ends of `CardsProcessed`, moving inward, and the middle card of an odd count keeps its z. A simple insertion is enough for selection-sized lists. The doc comment should now describe the sorted pairing. A test should set three selected cards to z -1, -4, -2 and check that they come out as -4, -1, -2 in selection order.